Two test classes, DialogsAndMappersTests and CompetitionFilesTests, each keep their own private copy of the same helper that builds the competition serializer the way the program's container does. The duplication should go, so that both tests build the serializer from one shared place and cannot drift apart.

Today CompetitionFilesTests and DialogsAndMappersTests each define an identical private static Serializer(). Each creates a CompetitionMapper through ActivatorUtilities from Provider, hands it to a CompetitionInitializer, creates a CompetitionDataMapper, and passes the data mapper and initializer to the CompetitionSerializer. Both classes already pull in DataModelTestContext with a static using, and that is where Provider and Resolve<T> come from. So the natural home for the helper is DataModelTestContext, made public, and the existing call sites keep working without edits. Resolving CompetitionSerializer directly with Resolve<T> would be an alternative, but it is probably not registered in the test provider with this wiring, so I keep the explicit construction.

The helper keeps the same body and still returns a fresh serializer on each call, so behaviour does not change. DataModelTestContext gains the two DataModel.Serialization.Competition usings. In the two test classes, the Serialization.Competition, Serialization.Competition.Data and Microsoft.Extensions.DependencyInjection usings become unused and come out. CompetitionFilesTests still needs its Old alias. The existing tests, such as SavedCompetitionLoadsBackEqual, already cover the helper, so I add no new test.